The shared progress object's members have names that misstate what they hold. The "header" holds a description of the operation now running, such as the preparation message or the label being removed. The "current progress" holds the number of the item just finished, not a percentage or a fraction. The progress model is now being given clearer names, and the code-label tasks in the concept model must report through those names. The messages, the per-concept counts and the order of updates must stay exactly as they are. Only the names change.

Every code-label task in this model builds a `Task` that first writes a preparation message into the `InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso` singleton. Most of them do this through `contextoActual.Send`. The label-removal task then overwrites that message straight away with the formatted `EncabezadoEliminaciónDeRótuloDeIdentificación` text, which carries the label's `Valor`. Inside the per-concept loop, each task except the parallel one near line 580 sets `TareaAsíncronaAsociada.ContadorElementosCompletados` and `ProgresoActual` to `conceptoAProcesar + 1`. The text goes into `ProgresoEncabezado`. Those two property names are what I am replacing.

The reason is naming. What `ProgresoEncabezado` stores is the operation in progress, so `OperaciónEnCurso` says that directly. `ProgresoActual` is really the iteration just completed, a 1-based count that mirrors the completed-elements counter, so `IteraciónActual` fits better. The progress model is being renamed alongside other parameter names. Examples are `nombreDelRecurso` on `NombreAMostrarAttribute` and `objetivo`/`selectorDePropiedad` on `PropiedadModificada`. Every writer in this file therefore has to follow, or it will not compile.

I could keep the old names as forwarding properties on the progress class and leave this file alone. I'd rather not. Two names for the same state invite callers to mix them. Any property-changed notification would then have to fire under both names, or bindings on one name would go stale. A clean rename with all call sites updated at once keeps a single vocabulary.

The edit here must not change behaviour. The preparation message is still sent first. In the removal task it is still replaced immediately by the label-specific message. The concept count is still read once when each loop starts, as the existing comment says, so concepts added during the run are still not visited. `ContadorElementosCompletados` keeps its name and value.

One task, the one that takes over when the new label is the only one, writes the progress properties directly from inside the task, with a `Thread.Sleep(1)` per step, rather than going through `Send`. That threading choice is a separate question from the rename. I am not touching it here, but the two properties it writes get the new names like the rest. The task near line 580, which visits concepts in parallel, only writes the preparation message at the top, so that is its only rename.

Outside this file, anything that reads the old names needs updating. That likely includes XAML bindings in the status bar or progress view, which fail silently at runtime rather than at compile time. That still needs a look. So does any place that raises property-changed with the old string names. A test should run each label task, for example removing a label present on several concepts. It should check that `OperaciónEnCurso` ends up holding the formatted removal message with the label value, and that `IteraciónActual` equals `ContadorElementosCompletados` at every step. It should also confirm that change notifications are raised under the new property names, so bound views still refresh.